After winning a ship from the lottery, a later hat prize can still trigger the new-ammunition check, measured against the earlier ship's prestige. The same prize can also be checked more than once. Players may then see a new-ammunition notice they did not earn. Each ship prize should be checked once, and hat prizes should never run the check.

Today `CheckIfWeGotNewAmmunition` runs whenever `prestigeToCompareNewAmmoWith` is above zero. Nothing resets that field after the check uses it. In the buy-lottery response, hats only set `latestPrizePrestige` to 0 and leave `prestigeToCompareNewAmmoWith` untouched, and the comment says so. So after a ship prize that stored a positive value, a following hat still carries that stale value. The check then calls `GotNewAmmunitionFromShipPrestige` with a base that does not belong to this prize. Any repeated call for one ship prize also re-evaluates.

I'll make -1 a "nothing to check" marker in two places. The response handler resets the field to -1 next to `latestPrizePrestige = 0`, before the ship branch reads the old prestige, so hats and any path that never sets it start clean. The check also sets it to -1 right after it queries, so it fires at most once per prize. Resetting only inside the hat branch would miss other paths, so resetting up front is simpler. Both comments need updating. A test should cover a ship prize followed by a hat and confirm no ammunition notice appears. It should also confirm that a second check for the same ship prize does nothing.